The Rounds settings panel exposes its text field under the name `currentTime`, copied from the timer panels. That name is wrong for a field holding a round count, and it misleads anyone reading the debug host's status line, the test helpers or the tests. Rename the field after what it holds and tidy the parsing variable's odd name. Behaviour must stay exactly the same.

`Rounds` has a `currentTime` property that returns the LineEdit at "Container/LineEdit". It sets that property's text in the `value` setter, hooks its `text_entered` and `focus_exited` signals in `_Ready`, clears the selection on focus exit and writes text back in `ParseText`. `ParseText` parses into a local named `cat`, which is an unclear name. I'm renaming the property to `roundsField` and the local to `parsed`. I'm keeping the property as a getter over the same node path rather than caching the node in `_Ready`, so the node lookup stays the same. The parse logic also stays as it is: TryParse, clamp anything below `min` up to `min`, and restore the old value when the text isn't a number.

Since this is a public member, every caller has to move with it. That includes the status line in `Host` that prints "rounds …", `Run.Fields()`, and the `JobTests` assertion that reads the field after "enter Settings/Rounds/Container/LineEdit x". Other uses of `rounds.currentTime` probably exist elsewhere, so I'll search the project for them. The timer panels keep their own `currentTime`. The existing tests should pass without changes to what they assert, which shows the rename alters no behaviour.